The garage currency counters show small values with a leading zero. Gold 7 appears as "07", 3 boxes as "03", and zero as "00". The gold-to-money convert panel does the same. Large values should keep their thousands separators ("12,345", "7,000"), but single-digit values should appear as plain numbers.

There is a second problem. If the "not enough money/gold" red blink fires again while an earlier blink is still running, the counter can end up stuck in red instead of returning to its normal colour. Both are visible UI glitches in the currency display.

The counters are filled with ToString("0,0"), both when the screen first starts and in the count-up coroutine for money and gold. The bug comes from that format string. Each "0" is a mandatory digit placeholder, so the pattern forces at least two digits. That is why 7 comes out as "07" and 0 as "00". Using "#,0" keeps the group separator but makes only the last digit mandatory, so 1234567 still becomes "1,234,567", 7 becomes "7" and 0 becomes "0". oldMoney is a float in the animation, and "#,0" still shows it with no decimals, so the eased count-up looks the same apart from the padding. The box counter's count-up already uses "0", and I leave it alone. The initial box text goes through the same "0,0" call as money and gold, so I switch it as well. The convert panel controller uses the identical pattern for its gold and money previews, so it needs the same edit to stay consistent.

The colour issue is in the blink coroutine. It reads mColor from moneyTxt.color or goldTxt.color at the moment it begins. If a second blink starts while the first has the text set to red, the second one records red as the "original" colour and ends on it. Stopping the running coroutine before starting a new one would also work. But the simplest fix is to record each counter's own colour once, at startup next to where the texts are first filled, and have the blink read those stored values. That way it never matters what state the text is in when a blink begins. A new blink still starts while the old one runs, and the two may flicker against each other briefly, but both finish on the stored colour.

One edge case: if something else recolours the counters later on purpose, the stored colour would be out of date. As far as I can tell the blink is the only thing that changes them, though I'd still check for other writers.

The tests need updating. The expectations "03", "05" and "07" become "3", "5" and "7". The quest-reward check that builds its expected value with ToString("00") should use the plain number. Multi-digit cases like "12,345", "2,000" and "7,000" should pass unchanged, which pins down that separators survive. A useful extra check would start two blinks back to back and assert the text ends on its normal colour.